The profile settings data-access methods (DomainControllerManager.7) are being brought into the portal, and they rely on a connection-and-command style that the shared DAL base class does not offer. The only thing the base exposes today is a raw connection string. Those methods need a shared way to open a connection, create stored-procedure commands on it, and close it afterward, so they can compile and run without being rewritten.

Right now the base DAL class in ADSelfServicePortal.DAL holds a protected readonly _connectionString along with the error-log, audit-log and helper objects, and nothing more. Each derived class builds its own SqlConnection. The incoming profile settings code calls GetConnection(), then GetSqlCommand(procName), then Dispose(). It also reads a ConnectionString property. The matching helpers come in elsewhere: ResultStatus, ExceptionLog, JsonHelper, GlobalData, MessageHelper, the AddProfileSetting audit key and PopulateApplyValidator. The only thing left for this class is to supply that connection surface.

I could rewrite those methods to use using-blocks, but I'd rather keep their shape and add a small private _connection field. GetConnection opens the connection. GetSqlCommand returns a StoredProcedure command bound to that connection. Dispose disposes the connection and sets the field back to null. There are some edge cases. Dispose has to be safe to call twice, or without any connection having been opened, which the null-conditional and the reset handle. If GetSqlCommand is called before GetConnection, the command has no connection. Because the connection is a field, the DAL instance can't be shared across concurrent calls. A test should check that Dispose closes the connection, and that a second Dispose is a no-op.